In the numeric-only text box, pressing Tab does nothing: the key is swallowed with every other non-digit key, so keyboard users get stuck in the field. Tab should move focus to the next control as normal, while non-digit input stays blocked.

The key-down handler lets number-pad digits through, and it treats the number-pad decimal key specially. Top-row digits pass through only when Shift is not held. Everything else falls into the final else branch, which sets e.Handled to true unconditionally. Tab is among the keys caught there. Marking it handled stops the normal focus traversal, so the box traps keyboard focus.

The smallest fix is in that final else branch: set Handled to whether the key is not Tab, so Tab is left unhandled and the framework moves focus on. Tab with Shift also reaches this branch. It probably passes through too, giving reverse traversal, though that should be checked. I am not adding other navigation keys such as arrows or Enter, to keep the change narrow. The comment above the branches needs updating to say Tab is the exception. A test should confirm that Tab and Shift+Tab move focus, and that letters, symbols and the decimal key are still suppressed.